The LineRenderer networkView block keeps its cast input in a local called theParentComp. That name is misleading, because the value is the LineRenderer itself and not a parent. The local should carry a name that matches what it holds, in step with the sibling LineRenderer property blocks, so that the code reads correctly.

In In(), the block casts LineRendererIn.Value to UnityEngine.LineRenderer with as and stores the result in a Component local named theParentComp. If the result is null, it writes "LineRenderer is NULL" to errorMessage and takes the Error path. Otherwise it copies theParentComp.networkView into networkviewOut and fires the default output. No parent object is involved anywhere, so the name suggests a relationship that does not exist. The sibling blocks use the same template, and their tag, collider, gameObject and other getters get the same rename to lineRenderer.

This is purely a rename. I keep the Component type, the as-cast, and the redundant second null check so that behaviour stays identical. Tightening the type or dropping the check would be a separate change. Every use of the local has to be renamed: the declaration, both null checks and the networkView read. Existing tests should still pass. A test would confirm that a null input or a wrong-typed input still reaches Error, and that a valid LineRenderer still sets networkviewOut before the default trigger fires.